The album lookup always contacts a fixed, hard-coded Lasso server address, so it cannot be pointed at another endpoint for testing or if the service moves. The lookup server should be configurable without rebuilding, and should still default to the current address.

StartLookup passes a literal server URL to AlbumTrackLookupManager.SetupForAlbumLookup alongside LassoConst.SAK, the info table and the SetInfoTableValue delegate. The background fingerprint setup passes the same literal separately. LassoConst.Server already holds that URL as a const, but neither call site uses it. So any redirection has to be made in several places.

I'll make LassoConst.Server a static readonly value that reads the ZALNODOR_LASSO_SERVER environment variable and falls back to the existing URL. Then I'll have both call sites use it, here and in the backgroundFP.SetupForFingerPrint call. A static readonly field rather than const is needed because the value comes from the environment at runtime. Because the fallback uses ??, only a missing variable gets the default. An empty string would pass through unchanged, so that edge case still needs a look. The variable is read once, when LassoConst is first used. A test should pin that the default URL applies when the variable is unset and that a set value reaches SetupForAlbumLookup.